NOTAM coordinate parsing gives wrong results or fails on machines whose regional settings use a decimal comma. Fractional seconds such as "45.5" must be read the same way on every machine, so that positions don't depend on the host's locale.

Here the seconds component, capture groups 4 (latitude) and 9 (longitude), is read with double.Parse and no format provider, so it follows the current thread culture. Under a culture such as German, a value like "45.5" is probably misread or rejected, which silently shifts or breaks positions. The degrees and minutes groups in this method may be parsed differently, so they still need a look. The fix is to pass CultureInfo.InvariantCulture to these two calls, so "." is always the decimal separator. I'm not switching the thread culture globally, because that would affect unrelated formatting.

The same pattern exists in the sibling parser and in NotamParserV2's ParseLocation. That one already rewrites commas to points first, but then still calls Double.Parse with the current culture, and its comment says so. All of them get the same treatment, and that comment is updated. A test should run the parse under a comma-decimal culture and check that fractional seconds produce the expected latitude and longitude, including the S and W negation.